Several legacy Java MFP request classes still type some properties with unclear placeholder types instead of real ones, notably JobID, ClientVersion and LicenseModel. Callers cannot set or read them as ordinary values. These properties should carry concrete types so the request models are usable and consistent with the common data model.

Right now JavaMfpGetJobStatusRequest.JobID and JavaMfpRequest.ClientVersion and LicenseModel use types from DummyNs with unclear names like D__JavaMfpRequest__LicenseModel. Nothing meaningful can be assigned to them. The common model is getting real definitions in the same effort. Device now has LicenseModel typed as DeviceLicenseType, and JobHistory gets plain string and int properties. So these request fields should follow that. JobID and ClientVersion become string, like the other identifier and text fields on these requests (SessionID, DeviceMac). LicenseModel becomes Galtarix.DORDALIX.DataModel.Common.Setup.DeviceLicenseType, so a request's license model maps straight onto Device.LicenseModel without conversion.

I am leaving User on its placeholder type for now and fixing only the fields whose real types are clear. Code that reads these properties, such as job status lookup and device registration, still needs a check. Tests should round-trip a request with a string JobID and a DeviceLicenseType value, and confirm the license model carries over to the device unchanged.